The respawn protection code is hard to read because of its variable names. Loop variables are called `player2`. The deactivate method takes a `WatchedPlayer` but names it `player`, so lines like `player.player.SetModData` read badly and are easy to mix up with the `IServerPlayer` parameter nearby. I want clearer names so the protection-bubble logic is easy to follow and maintain. The bubble's behaviour, chat messages and logging should stay exactly as they are.

Right now `ActivateMagicBubble` and the method that pops a bubble for an `IServerPlayer` both loop over `watchedPlayers` with a variable named `player2`. They compare `player2.player == player`. `DeactivateMagicBubble` takes a `WatchedPlayer` parameter called `player`. It then reaches into `player.player` to set the mod data flag "PeldeDex-RP-ProtectionBubble" to false, send the "Your bubble of protection pops." message and log the player name. The names do not say which object is the wrapper and which is the server player. That is the whole problem: a naming problem, not a bug. I'll name the loop variable and the parameter `watchedPlayer` throughout. Then `watchedPlayer.player` plainly reads as "the server player inside the wrapper". Renaming the `WatchedPlayer.player` field itself would also help, but it probably has users outside these methods that still need a look, so I'm leaving it alone for now.

Nothing about control flow changes. The `break` after `PopBubble()` has to stay, because the comment notes that `DeactivateMagicBubble` removes from the list during the foreach. The order of `SetModData`, `Remove`, `SendMessage` and the log call also stays the same, so the logged count still reflects the list after removal. Callers pass arguments by position, so renaming the parameter shouldn't affect them, though a quick build would confirm it. There is no behaviour to pin down with a new test. Existing checks that activate, pop and deactivate should pass unchanged. Similar naming and redundant-cast tidying is happening elsewhere in the mod in the same spirit.